Platform steps misbehave in two ways. A step master with only one step keeps pushing that step up and never brings it back down. After a checkpoint reload, the sequence resumes from wherever it was and does not start over from the first step. Both should cycle cleanly and reset fully on reload.

The direction flip in the step master checks both ends on every update. When isGoingUp is true and index is at or past steps.Count - 1, it sets isGoingUp to false. A separate if then sees !isGoingUp with index at or below 0. With one step both conditions hold in the same frame, so the direction flips straight back to up and the lone step keeps rising. Turning the second check into an else-if means only one flip happens per pass. With several steps the two ends never match in the same frame, so the else-if should change nothing there.

Restore only clears isActive and resets each step. It leaves index, isGoingUp and nextStep as they were, so after a reload the sequence resumes mid-run. I'll reset them to 0, true and 0f, which are probably the values the master starts with. That needs checking against their declarations. PlatformStep's reset also needs to set its loop sound parameter back to 0. A test should cover three things. A lone step rises and returns. A reload in the middle of a run leaves every step at rest with the platformMove_loop parameter at zero. Reactivating after the reload starts over from step 1.